When the player hovers a container that is already at its maximum level, the world-space popup still swaps to a cost display after the one-second delay, although there is no upgrade left to pay for. Repeated refreshes also stack delayed cost displays. Maxed containers should keep showing their plain description and button, and only the latest refresh should ever bring up the cost.

RefreshButton on the battery canvas resets the button type and hides the cost. Then, whenever the GameObject is active, it starts ShowCostRoutine by name. Two things go wrong. Nothing checks batteryContainer.IsOnMaxLevel, so a maxed battery still brings up a cost after the delay. And nothing cancels an earlier pending routine, so several refreshes in a row queue several delayed displays. Only HideCanvas clears them, through StopAllCoroutines.

My plan is to call StopCoroutine("ShowCostRoutine") first. That works because the routine is started by name, and it leaves other coroutines alone. I also gate the start on !IsOnMaxLevel. Broken state probably does not apply to the battery, unlike food or the weather station, which also need to check for a repair. The wood, electro, food and weather canvases need the same max-level gate, and every canvas needs the stop. A UI test should set wood and battery to maxLevel, hover each one, wait past one second, and assert that the hint panel still shows the description text.